The user role, source type and result enums show their English member names (admin/Administrator, ClaimFile, Error, InProgress and so on) wherever the program displays raw enum values. Users of this Russian-language application should see Russian names instead. Every place that checks for the administrator role, including the menu visibility service, must keep working after the rename.

In this service the administrator role is recognised by comparing against UserType.admin in three places. InsertAsync and UpdateAsync throw "Управлять меню администратора запрещено" for an admin payload. The generator of per-role menu rows leaves out that role when it builds the list of user types. The user role rights service makes the same checks but against UserType.Administrator, so the spelling differs between files. I don't know why, but both have to end up pointing at the one renamed member. The enum members are probably rendered directly in grids and lists, which is why the English names leak into the interface. Renaming the members to Russian, rather than adding display attributes on top, fits how the other enums in this change are handled.

Each reference just switches to the Russian member, and nothing else in the behaviour changes. I still need to check how UserType is stored. If it is saved as an integer, the rename is harmless. If it is saved or parsed as a string name, existing rows would stop matching. Tests should confirm that insert and update with an administrator payload still throw, and that the generated menu rows contain no administrator entries.